The special passbook receipt screen (SplEB) lists only the receipts typed in the current session. When the form is opened, receipts already recorded for the financial year do not appear, so after reopening it the clerk cannot see what has been received. The grid should show every receipt for the year, ordered by date, when the form opens, and each new receipt should still be added the moment it is saved.

Today the SplEB test sets up one account, opens the form, saves a receipt dated 10/12/2026 for 0012345678, and expects dgvEntries to hold exactly one row. That row count is all the grid ever shows: it seems to be filled only by the save path, so a receipt stored earlier, such as one dated 05/12/2026 in the FY column of MasterTable, never appears. The cause is probably that the form does not load the grid from MasterTable when it opens. I want it to read the accounts that have a date in the current FY column, sort them by that date, and then keep adding rows as receipts are saved. Those dates are text like "10/12/2026", so I need to check how the sort is done so it follows the real date and not the string. I also need to confirm that cell 1 holds the account number.

The test should add a second account, 0012345679, already received on 05/12/2026. After saving 0012345678 on 10/12/2026, the grid should read 0012345679 then 0012345678. That proves both the load on open and the live add, but it does not settle the order, since 05/12/2026 comes before 10/12/2026 whether sorted as dates, as strings or by insertion. Closing the form and opening a new one must give the same list. The duplicate and invalid-account messages should stay the same. The final SQL check needs a WHERE on AccountNo, because MasterTable now has two rows and Rows(0) no longer points to a known record.